The macro object types do not land where the rest of the solution expects them, and several enum names that callers use do not exist. Macro code should compile against the ZALVOLOR.MacroObjects namespace, and a user-defined macro type should be supported.

Today the file declares Namespace ZALVOLOR.MacroObjects. In VB that name is nested under the project's root namespace, so the types probably end up somewhere other than plain ZALVOLOR.MacroObjects. Prefixing Global pins them to the absolute name, and the sibling files (Command, CommandResponse, NamedValue, Argument, ByteDefinition) get the same prefix so they all stay in one namespace. I prefer this over clearing the project's root namespace, which would move every other type in the project.

MacroTypes gets UserDefined at the end, which keeps the numbers of Protocol and Meta. FileExtensions and MacroTypeOptions get alias members: Default and tfpf, and User, AllMacros, All, ProgramMotor and International. Callers probably refer to these names. Each alias equals an existing member, so no new distinct value appears. The catch is that ToString or XML serialization of a value with two names may not give back the name I expect. Elsewhere, aliases carry XmlIgnore for this reason. Whether these two enums are serialized still needs a look. A test should check that each alias equals its target and that a macro with UserDefined round-trips through save and load.